Several rules slip in a match. When a timeout is called while the clock is running and the ball is then snapped, the game clock runs faster than one second per second. If time runs out during the dead-ball phase after a play, the game does not reliably end. An interception is charged to the passer but never appears in the defender's statistics. These bugs make clock management and stat lines wrong, and a game can carry on past zero. Fix them, and keep the play-rule tests in line with how pass rush, pursuit and ball spotting now behave.

The interception case is the clearest. In BallManager_2m, when a defender gains an in-bounds ball, the branch raises `passInterceptions` on `Offensive_Player[0]` and then checks whether the spot is past 45.72. Nothing credits the defender. I'll raise `interceptions` on the intercepting player's `playerStatistics` in the same place and update the comment. The interception test in PlayRulesTests should assert that `Def(4)` ends with exactly one, next to the existing assertion that the passer has one.

The clock bug probably comes from the timeout stopping the clock in a way that leaves it able to run twice once play resumes. Calling a timeout and then snapping seems to give two tickers. I still need to trace that path in the game manager before I choose a fix. The test should snap, wait for `GetPlayStatus() == 1`, call the timeout, snap again, and then check that three seconds of waiting takes exactly three off `GetTime()`. An exact equality catches double counting where a looser check would miss it. For running out of time, the test sets the private `time` field to 2 through reflection and kneels after a short carry. It then asserts that status is 3 and that, after four seconds, `GetActiveGame()` is false and status is 0. That pins down the case where the clock reaches zero while the play is winding down rather than during live action.

Other behaviour in this change affects existing tests. Linemen now hold rushers with a block joint and pursuers chase the catcher, so sacks take longer to arrive. I'll raise the sack wait in the timeout test from 10 to 25 seconds, as MatchTests raises its own from 8 to 20. The four-failed-downs test currently pushes the stick forward and slightly to the side and hopes the downs fail. That is probably fragile once the defence reacts differently. I'll have it run straight sideways instead, and call `ChangeSpeed(true, 0, 100)` before the match so the run reliably gains nothing.

The `MoveToSpot` theory has one case whose expected position changes, the start point (-22, -40). The other two cases keep their expected values. I'll recompute that case against the new spotting and check that the result is still near the ball and behind the line, not just copy whatever the code produces.